In the saved-devices dialog, editing a device changes the saved settings immediately, even though nothing should be committed until the user presses Apply/OK. When a device is edited and the dialog is then cancelled, the edit persists anyway. Separately, the ID and IR size fields are only checked for being empty: text that does not parse as an unsigned integer passes validation and is silently stored as a wrong value. Edits should stay local until apply, and unparseable ID or IR size input should be rejected with the usual validation message naming the field.

Right now m_btnSave_Click chooses between two paths. If m_item is null it creates a fresh CySavedDevice. Otherwise it casts m_item.Tag to CySavedDevice and writes the name, ID and JTAG options straight into that object. OnApplyOk rebuilds m_settings.SavedDevices from the item tags, so the tags are plainly meant to be the staging copies. Editing in place still mutates shared state, though: if the tag objects are the same instances held in the settings list, which is probably how the list is filled, then the settings change the moment Save is pressed, whether or not the user later applies. The parsing has a separate weakness. The return value of CyBasic.ParseUnsignedIntegerStrict is ignored. For the ID, validation only checks m_txtId.Text against String.Empty, so input that fails to parse passes and whatever the out parameter holds gets stored. The IR size check has the same gap when JTAG is checked.

For the edit, I will always build a new CySavedDevice and assign it to m_item.Tag, then refresh m_item.Text. The original object is never touched, and OnApplyOk picks up the new tag in list order as it does now. Cloning the settings list when the dialog opens would also work, but it depends on how the list is populated and touches more code. Replacing the tag keeps the fix inside this method, and the add and edit paths end up building the device the same way.

For parsing, I will move the ParseUnsignedIntegerStrict calls into the validation conditions, after the empty check, and declare id and irSize at the top of the method so the parsed values are still available when the device is built. A failed parse then adds m_lblId.Text or m_lblIrSize.Text to the errors string, just as an empty field does, so the single message still lists every bad field. The IR size is only parsed when m_chkJtag is checked. irSize starts at 0 but is only read inside the JTAG branch, and that branch only runs after a successful parse.

Each constructor argument is overwritten or fixed up afterwards: Name and ID are set, and JTAG is set in both branches. Anything else CySavedDevice holds that this dialog does not edit would be lost on replacement. I need to check that the type has no other fields. The comments in OnApplyOk and in the edit handler that talk about editing in place need rewording to say the tag is replaced.

Tests should cover three cases. Editing a device and then cancelling leaves the settings object unchanged. Editing and then applying saves the new values. Non-numeric text in ID, or in IR size with JTAG checked, blocks Save and names that field.